Adding detail items to the chart fails or gives wrong results when a column name or its configured display name has spaces, brackets or other special characters. Those columns should work as detail items, aliased to the display name whenever one is set.

Right now the detail expression is built by joining the raw `wtf.Name` with " as " and the raw `wtd["displayname"]`, then passing that to `Details.Items.AddExpression`. The expression parser reads that text as expression syntax. A column name such as "Sales Amount" or one holding a bracket is therefore not a single identifier, and the expression is probably rejected or misread. The display name after "as" has the same problem.

I'll use `NameEscapedForExpression` on the column, because it already gives the column reference in expression form. For the alias I'll call `ExpressionUtilities.EscapeIdentifier` from `Spotfire.Dxp.Data.Expressions`, which means adding that using. Escaping both parts separately is better than wrapping them in brackets by hand, since a name that already holds a closing bracket would still break. The branch with no display name needs the same escaping. A test should cover a column name and a display name that both contain spaces and brackets.